When the log service is first asked to load events for a Monitor device, nothing gets loaded. The service starts out already reporting Monitor as its current type, so the Monitor event description is never read and Monitor logs cannot be named. Separately, the last buffered event that is flushed when a stream ends comes out without a proper sequence id, unlike every other event. Both need fixing so that Monitor logs and their final entries come out correct.

The constructor sets `_currentDeviceType` to `DeviceType.Monitor`, and `LoadEventsListForDevice` reloads only when the requested type differs from the current one. A first call with Monitor therefore skips loading, and `_deviceEvents` stays empty. The existing constructor comment even says this outright. I could change the initial type to something that isn't a real device, but the rest of the code probably relies on `_currentDeviceType` being a valid type. So I'm adding a separate `_eventsLoaded` flag. The reload condition becomes "not yet loaded, or type changed", and the flag is set in the same helper that deserializes and updates `_currentDeviceType`. That way only a successful deserialize marks the service as loaded. Repeated calls for the same type still keep the buffered state and the id counter, and I'm updating the comments to say so.

In the end-of-stream flush, the event built from `_lastEventParams` and `_lastEventDef` is added without an `Id`. Elsewhere ids presumably come from `_eventNumber`, counting up for `EventsDirection.Normal` and down otherwise. I'll assign the id the same way. I'll guard against a null result, since `GetSingleEventName` may return null, and the null still gets added as it is now. Tests should check three things: a first Monitor load actually reads the description, a second identical call doesn't reload or reset the counter, and the flushed final event carries the next id in both directions.